In `GetOptimizedClusterFieldCollection`, the local holding the result is called `keysArray`. That name suggests map or dictionary keys, but the method builds a collection of clusters. The name should describe what the variable holds, so readers aren't misled about what the method builds.

The method creates a `ClusterFieldCollection` of the given length. It walks the native buffer one `elementSize` step at a time. At each step it calls `scalarCopier` with null current data, so every element becomes a fresh `ICluster`. It stores each one and returns the collection. The local is named `keysArray`, which probably comes from code that handled dictionary keys. Here it gives the wrong idea of what the method does.

I'm only renaming it to `clusterArray`, which matches the `ClusterFieldCollection` type and the per-cluster comment. A larger refactor would be out of scope, because there's no functional problem. The variable is local, so nothing else in the file or project depends on its name. Behaviour stays exactly the same: same allocation, same loop bounds, same pointer advance, same return. No new test is needed, and the existing marshaling tests should pass unchanged.